The Excel-to-data conversion code in MasterConv carries needless clutter. There are single-use temporary variables, such as a counter holding a split token count before a switch and `ret` strings assigned only to be appended to `dataList`, plus redundant parentheses in a row lookup. These make the parsing and cell-reading paths harder to read. The code should be tidied with no change in behaviour.

Right now the range parser splits each entry on '-' and copies `token.Length` into a local `counter` that is used only as the switch subject. In the cell-reading loop, the String, DateTime and Time branches each build a local `ret`: `formatter.FormatCellValue(cell, evaluator)`, `cell.DateCellValue.ToString()`, or a `string.Format("{0}:{1}:{2}", h, m, s)` of the hours, minutes and seconds. Each `ret` is used once, in `dataList.Add`. The header row lookup wraps `HeaderRow - 1` in an extra pair of parentheses. None of these locals is read again or changed before it is used, so inlining them is purely cosmetic.

I'm keeping this to straight inlining. I won't restructure the switch cases, and I'll leave the `h`, `m` and `s` locals in the Time branch as they are, because they name the parts of the timespan and help readability. Each expression is still evaluated exactly once and in the same order, so exceptions thrown by `DateCellValue` or the formatter keep the same timing. The braces around the case bodies stay. They are no longer strictly needed once `ret` is gone, but removing them would widen the change. Nothing outside these spots has to change. Any existing conversion test over a sample workbook should give identical output for String, DateTime and Time columns and for row ranges with and without a '-', which confirms behaviour is unchanged.